The load balancer cannot serve its streaming endpoint alongside the configuration and query endpoints when it runs on Mono. There, one net.tcp port serves only one transfer mode, so hosting fails. The endpoints should work on Mono, while Windows keeps true streaming for large files.

Today the streaming binding factory always sets TransferMode to Streamed. It also raises MaxReceivedMessageSize and MaxBufferSize to the maximum because streamed mode lets large exports move without being buffered whole. On Mono, the net.tcp listener serves a single transfer mode per port. So a streamed endpoint cannot sit on the same port as the buffered configuration and query endpoints. I pick the mode at runtime: Buffered when Type.GetType("Mono.Runtime") resolves, Streamed otherwise. The raised limits stay as they are and keep buffered transfers of large payloads possible. I would rather not move streaming to a separate port, because clients address everything from one base address.

The load balancer service also has to collapse its three endpoints onto one binding under Mono, because Mono takes a port once per binding. It has to host a single given instance, which it then disposes itself. The binding test runs on Mono, so it should expect Buffered. The streaming-proxy test host should drop its explicit Streamed mode so its mode matches the client's.